When a report is set to list facts in the user's specified order, the facts can come out in the wrong order, or sorting can fail outright. Both the life-story section and the per-person fact lists should keep the user's chosen order reliably.

When `FactsUseSpecifiedOrder` is on, both sort sites call `Sort` on the fact list with a `LifeStoryFactComparer` built from that same list, passed in via `as List<IFact>`. The comparer probably ranks facts by their position in the list it was given, for example with `IndexOf`. `List.Sort` reorders that list in place while it compares, so each fact's position keeps changing mid-sort. That gives inconsistent comparisons, which can mean a scrambled order or an exception from `Sort` about an inconsistent comparer.

I'll give the comparer a snapshot of the list taken before sorting, at both places. I could copy inside the comparer's constructor instead, but its other callers still need a look, and fixing it at the call sites keeps the change local. The snapshot is built from the list itself rather than an `as` result, and the list is already cast to `List<IFact>` to sort it, so nullness doesn't change. A test should sort a report with many facts in a non-date custom order and check the output matches that order, in both sections.